When a zombie is knocked over by a lower-body hit but is still alive, it goes into ragdoll and never gets back up. Only a killed zombie is ever set to reanimate. Hit reactions are also wrong for shots that land high on the body, such as the head or spine. These are often treated as side hits instead of front hits, because the height of the impact point is counted in the direction check. Knocked-down zombies should recover, and hit reactions should depend only on the horizontal direction of the hit.

The ragdoll path in HDK_AIZombieStateMachine switches _boneControlType to Ragdoll. It then calls SetReanimation only when _health <= 0. A zombie whose legs are shot out keeps some health, so it lies on the ground indefinitely. The fix is to call SetReanimation on every ragdoll transition. I could add a separate "alive knockdown" recovery path instead, but the existing reanimation flow already handles getting up. Sharing it keeps one code path for getting a zombie back on its feet.

The hit-direction problem lives in FindSignedAngle. It compares full 3D vectors, so an impact point well above the zombie's root tilts the vector upward. That inflates the angle and skews the classification toward side reactions. Zeroing y on both vectors before measuring Vector3.Angle and the cross-product sign makes the result a pure yaw angle, which is what the reaction choice needs. FindSignedAngle is a shared static, so any other caller also gets the flattened angle, and I should check those callers still behave as intended.

The test needs to pin down several things. First, front-face hits placed above the root pick the front reactions: a spine hit gives HitType 5 and a head hit gives HitType 2. The existing side-hit path with the -1 argument must still give 3. Second, a leg hit ragdolls the zombie at full health. Two 25-point head hits while it is down should each count, leaving health at 50. The knockdown message should fire once with 10f. After Engine.Run(12f), the zombie must no longer be ragdolled and must be in the Alerted state. The test expects health back at 100 at that point, which is probably how reanimation resets the zombie and still needs confirming.